Several small helpers in the shared extensions have no tests: shifting a Padding in a named direction, filtering the rows of a DataTable, converting a Point to a PointDbl, and saving a Pen through the flat serializer. Their behaviour is easy to get backwards or to lose quietly. A shift could move content the wrong way, or a pen could come back with a solid line. I want tests that state what each helper should do, so that a later edit cannot change that behaviour without a test failing.

These helpers are used widely but nothing checks them. The riskiest one is `Shift` on a `Padding`. The direction name has to describe where the content moves. It must not describe which side of the padding grows, and the sum of opposite sides must stay the same. For `Padding(5)`, shifting by 2 toward `AlignmentDirection.Right` should give left 7 and right 3, with top and bottom unchanged. Shifting toward `Top` should give top 3 and bottom 7. There is also an overload that takes a plain integer direction, and I want to fix its meaning too: `0` should behave the same as `Right`. If I check only one axis, a swapped sign on the other axis would go unnoticed, so I test both.

For `Filter` on a `DataRowCollection`, the test builds a four-row table of integers and keeps the odd values. It asserts both the count and the values 1 and 3 in their original order. That guards against rows being skipped, duplicated or reordered. The implicit `Point` to `PointDbl` conversion gets a simple check that X and Y come through unchanged.

The pen case matters most to me. A serializer can easily store only the colour, so the round trip through `SerializeFlatToMem` and `DeserializeFlatFromMem` with `AddPen`/`GetPen` must return the dash style and the width. I dispose the original pen with `using`. I add these as plain xUnit facts next to the existing ones, which are small and direct, rather than building shared fixtures. Other test files are getting similar small facts for their own helpers at the same time.